The code that follows the main ship (escorts, troopers, the Phantom 2 add-on) reaches shared game state through names that have drifted apart. The world bounds come from `Global.CurrentAreaMap`, pause hooks and sub-ship state from `Global.CurrentSceneControl.GameInfo`, and the add-on prefab from `Global.DataTableMgr.AddOnTable`. Other gameplay scripts are moving to one consistent set of entry points on `Global`: `Global.Bound` for bounds, `Global.Player.GameInfo` for player and session state, and `Global.PrefabMgr.preloader` for preloaded prefabs. This script should use the same entry points so that every script reads the same state, and its behaviour should not change.

This script reads global state in several places. The `worldBound` property returns `Global.CurrentAreaMap.worldBound`. `Start` subscribes `OnPause` and `AddPauseTime` on `Global.CurrentSceneControl.GameInfo`. The main-character check, the trooper `StatusRecall` branch and `Init` all read `CurrentSubShip` or `StatusRecall` through that same path. The Phantom2 case of the add-on lookup returns `Global.DataTableMgr.AddOnTable.ADD_ON_Kob_Escort_Phantom_2`. The input controller, item, background and boss scripts are being repointed to `Global.Bound`, `Global.Player.GameInfo` and `Global.PrefabMgr`, so this file is probably one of the stragglers, and it will diverge once the older accessors go away.

The fix is a direct substitution of the access path. No logic changes. I could wrap these lookups in local helpers, but the other scripts use the new globals inline, so I'll match them. Keeping this a pure rename makes it easy to review. One thing needs checking: `Global.Player.GameInfo` has to still expose `pauseEvent`, `addPauseTime`, `CurrentSubShip` and `StatusRecall`, with the same delegate signatures. `Global.PrefabMgr.preloader` also has to carry `ADD_ON_Kob_Escort_Phantom_2`. The boss script already uses `preloader` for `Explosion01` and `BossWarning`, but I still need to confirm this particular field exists there.

I also need to watch initialisation order. If `Global.Player` is set up later than the old scene-control object, the subscriptions in `Start` could hit null. A test should pin down three things. Pausing must still reach `OnPause`. A Trooper sub-ship must set `m_bTrooper` in `Init`. The Phantom2 lookup must return a non-null prefab. Clamping against `worldBound` should give the same result as before.